There is no test covering the in-run pause menu. Opening it should stop game time. Its return button, once the player confirms, should end the run and go back to the city with time running again. Without a test, a regression could leave the game frozen or stuck in the run.

The tests already drive a run through `Run()`, click named buttons, and wait on panels with `StepUntil` and `Shown<T>()`, but nothing exercises `UIGamePause`. Its `OnShow` clears `GameProp.Inst.isUpdate` and hides `retunrnBox`. Its comment says pausing and isUpdate are reset in `OnHide`, so every way of closing the panel resumes the game. That claim is what I want pinned down. I'm also reworking related code: `UIGameUpgrade` no longer calls `OnPaues` itself, and the upgrade test's time-scale assertion goes away. So the pause panel should be the place where a time-scale check lives.

The test clicks "pauseBtu" and asserts that the panel is shown and `Time.timeScale` is 0. It then clicks "returnBtu" and the confirm button at "returnBox/ensureBtu". Going back probably takes frames, so I wait until `UIMain` appears rather than asserting at once. After that I check that `UIGame` is gone, no hero remains, `GameProp.Inst.isMain` is true, and `Time.timeScale` is back to 1. A missed `OnHide` reset would otherwise leave the city frozen.